This control can throw a NullReferenceException in two situations: when the host asks it to release before it has been fully set up, and when the user presses F1 before initialisation. Teardown also leaves it subscribed to the always-view object's culture-change notifications. Early release and early help requests should be harmless no-ops, and cleanup should detach those notifications.

Cleanup sets _objAlwaysView to null but never unsubscribes objAlwaysView_OnCultureChanged from its OnCultureChanged event. The always-view object can therefore keep calling back into a control that has already been torn down, and probably keeps it alive. Before nulling the field, and only if it is non-null, I'll detach the handler. In PrepareToRelease, CloseActivex runs whenever _blnIsLaunchedfromEasySetup is true. If the host releases before SetAppletItemManagRef has assigned _objSvItems, that call throws. onHelpRequested dereferences _objSvItems and _objAlwaysView, and its own comment says both are null until SetAppletItemManagRef and Init have run.

The simplest fix is a null check at each use site rather than reordering setup, because the host decides when release and help requests happen. The CloseActivex-before-Cleanup ordering stays as it is, since Cleanup itself nulls _objSvItems. For help, returning early without showing anything is acceptable before Init. Tests should cover three cases: releasing straight after construction with the flag set, raising HelpRequested before Init, and checking that a culture change after Cleanup no longer reaches the handler.